The Clone method of ConstantCuttingSpeedConfiguration casts every field to the type it already has before copying it. These casts do nothing and make the copy hard to read. The method should assign the fields directly while keeping its current behaviour exactly, spindle reference sharing included.

Clone builds a new ConstantCuttingSpeedConfiguration and copies feed, feedMode, maximumSpindleSpeed, spindle, referenceAxisDirection, shiftingPosition, surfaceSpeed and identifier. Each one goes through a cast to its declared type, such as (double)this.feed or (Spindle)this.spindle. The comment already says the casts change nothing. Casting a value type to its own type is an identity conversion, and casting a Spindle reference to Spindle is the same. So I can drop the casts and the this. prefixes and get the same assignments. I keep the comments, since the shallow copy of spindle is still the point a reader has to know: clone and original share one Spindle instance.

I won't change it to a deep copy of the spindle here. That would change behaviour, and this is meant to be cleanup only. The same cast cleanup is going on in other files that change with this one. A test should check that every field on the clone equals the original and that the clone's spindle is the same instance as the original's.